The rejection checks in SpeechResultGuard carry numbered comments ("1) Empty", "2) …" through "5) Backstop"). Other checks sit between the numbered ones with no number, so the numbering no longer matches the real sequence of checks. It misleads anyone reading or extending the guard, who may think there are exactly five steps. The comments should describe what each check does without a step count that drifts. The audio transcription code has the same kind of numbered labels and needs the same cleanup. Behaviour must not change.

The guard runs a series of early-return checks, each setting `reason` and returning false. The empty-translation check, the relay's own not-translated flag, the missing-transcript check, the assistant-chatter regex and the target-script ratio backstop are labelled 1 to 5. At least two other checks that return false sit between the third and fourth labels and between the fourth and fifth, and neither has a number. Anyone adding a check has to renumber everything or leave the labels wrong, and the labels are already wrong.

I will drop the numeric prefixes rather than renumber. Renumbering only fixes things until the next check is added, and the order is already clear from the code. The "Empty" label adds nothing beside `string.IsNullOrEmpty(trimmed)` and the "empty translation" reason string, so I will delete it. The other comments explain non-obvious intent: relay self-reporting, sub-2-letter transcripts, the bg→el Cyrillic echo example. I will keep their wording and only remove the prefix and the extra continuation indent that lined up under it.

The same pattern appears in the transcription code: "SMART ENDPOINT NORMALIZATION", "LOAD BALANCING", "FALLBACK ON 429" and the two non-speech filtering labels. There I will remove the numbers too. Where a label is the only explanation, such as the 429 fallback and the top-level then data-node filtering, I will rewrite it as one plain sentence. Everything touched is comments only, so conditions, reason strings and return values stay as they are. Existing tests should pass unchanged, and no new test is needed.